The ticket list form's event handlers have names that do not match what they do, and this keeps misleading anyone who reads or changes the form. The Clear button runs a method named like a load handler. The form's real Load handler has a numbered name. The Edit Ticket button runs a method named for deleting. Comments have to explain the mismatches. The query methods also build command objects that are never used. Please tidy this up so the names read truthfully and the dead objects are gone. Nothing should change for users.

Right now the Clear button's Click event goes to Search_Load, which reloads the open tickets through LoadTracks, empties textBox_Search and focuses it. The form's Load event goes to Search_Load1, which swaps in the dbLocation setting for the SQLite path when that setting is non-empty. The Edit Ticket button goes to Button_Delete_Click, which reads Cells[0] of the selected row, passes it as RecordKey to a TrackingForm, shows that form modally and then reloads the list. The doc comments carry the burden of saying "this is really the Clear handler" and "this is really the Load handler." Once a comment has to contradict the method name, the name is the bug.

I'll rename by role: Button_Clear_Click, Button_Edit_Click, and TrackListForm_Load for the form's Load event, named after the form the way designer handlers usually are. With honest names, the comments no longer need to explain the wiring. I can cut them back to what is actually worth saying: clearing reloads the full open list, and dbLocation has to be applied before the first LoadTracks. The bodies stay exactly as they are.

The renames are not local to this file. The designer file subscribes these methods by name: button_Clear.Click, button_Edit.Click and the form's Load. All three subscriptions have to point at the new names, or the project stops compiling. That is actually helpful, because a missed reference fails loudly instead of silently unwiring a button. I still need to search the project for any other reference to the old names before I finish.

Inside the edit paths, the local Ticket_Number actually holds the Ticket ID column, since the existing comment says Cells[0] is "Ticket ID" after the renames. I'll call it Ticket_ID. The TrackingForm instance named DA becomes editor. The same pattern appears in the other handler near the end of the file, the one that returns early when no row is selected. I'll rename there too, so the two code paths read alike. I considered folding both into one shared helper. I'm keeping this to naming, though, so the work stays a pure readability cleanup with no behavioural risk.

Each of the four query methods, covering SQLite and MySQL for both the full load and the search, creates a SQLiteCommand or MySqlCommand called sqlCommand. Nothing ever uses it, because the adapter's SelectCommand is built separately from the same query string and connection. Those lines just allocate an undisposed command, so I'll drop them. The adapter setup, the @search parameter wrapped in %, the "Closed" filter and the 10000-row cap all stay untouched, so the query results cannot differ.

The tests should pin down behaviour, not names. Clicking Clear should still reload the open list, empty the search box and give it focus. Opening the form with a non-empty dbLocation should still point LoadTracks at that file on first load. Clicking Edit Ticket with a row selected should still open the editor with that row's first cell as RecordKey, and the list should reload after the editor closes. I'd also check by hand that each button fires exactly one handler after the designer edits. A stale or doubled subscription is the realistic way a rename like this goes wrong, and a clean compile alone would not catch a doubled one.